The expedition window opens its two child tabs, the progress window (Window_Expedition) and the formation window (Window_ExpeditionFormat), by passing an expedition id. Those tabs' open entry points are being reworked to take no arguments. This caller must match so it builds and still opens the right tab.

Right now the method picks a child tab from expeditionItem. If the item exists and IsStart is true, it opens Window_Expedition. Otherwise, including when the item is null, it opens Window_ExpeditionFormat. Both branches call OpenWindow(expeditionId) through OpenChildTabWindow. The open methods on those two child windows are moving to a parameterless form, which is part of a wider pass in which several windows' OpenWindow and OpenPanel signatures change. The calls here therefore have to drop the argument.

I keep the branching on expeditionItem and IsStart exactly as it is and change only the two calls. The children probably work out which expedition to show on their own now, likely from accessor state, but I still need to check that inside each window, particularly for the case where expeditionItem is null. A test should confirm that a started expedition opens the progress tab, that an unstarted or missing one opens the formation tab, and that each tab shows the same expedition this window was showing.